The wrapper classes pass another object's native pointer through a method called `A()`. Examples are line, 2D line, box, frame and array, in calls such as GetAngle, IsCollinear, Copy, SetAt and Add. Nobody can tell from that name what it returns, and readers have to guess. The accessor that exposes an object's native pointer should be named for what it is, and it should be called that way everywhere it is used.

Right now every interop call that takes a second wrapper object casts it to its concrete type and calls `A()` to get the native pointer for the DgPi entry points. In this file that type is Line2d_DG, and the calls are GetAngle, both IsCollinear overloads and Copy. `A()` says nothing about what it returns. The comments already talk about "the native pointer" and "native handle", so a clearer name is probably `Handle()`. I'm renaming the accessor itself, probably on the shared base such as UnkPi, and not adding a second accessor beside it. Keeping both would leave two ways to get the same pointer. Once the base is renamed, every caller in every wrapper has to be updated, or the build breaks. That covers Line_DG, Box_DG, Frame_DG, the array wrapper and any others still to be found. A project-wide search for `.A()` should catch them.

The behaviour must stay the same. Only the accessor name changes; the cast and the argument order stay as they are. In the `as` call sites, an object that isn't the expected concrete type still becomes null and fails at the accessor call. In this file a direct cast throws instead. The existing comments that mention `A()` should now refer to `Handle()`. Tests should pin down that GetAngle, IsCollinear and Copy give the same results as before, and that non-null foreign implementations still fail as they do today.